Several workflow blocks can be placed and configured in the designer but do nothing when the show runs. These are the sum/subtract-elements block, the concatenate block, the basic image and rect blocks, the rect visibility/fader control block, the ActionPad label configuration block and the ActionPad image block. The runtime workflow does not know how to build them, so they do not drive their controls or produce outputs. All of these blocks should be created and run at runtime like the math and sequence blocks already are, so that workflows using them behave the same at runtime as they look in the designer.

The app configuration registers block factories with RuntimeWorkflowModel in one long sequence. Stateless factories are registered through their singleton Instance: the math blocks, the PID block, the unknown-block fallback and the label block. Content-bound factories are constructed with runtimeContent and the design-time workflow model from m_modelLifetimeManager. Nothing is registered for sum/subtract elements, concatenation, the basic image and rect blocks, rect visibility control, the ActionPad label configuration or the ActionPad image block. When the runtime model meets those block kinds, it has no factory for them. They probably end up handled by the unknown-block path, which would explain why they do nothing in a running show.

Part of the reason they could not simply be registered is that the runtime classes were still built on older content bases. RectVisibilityControlBlock used ScriptableBlock<ScriptableApRect>, ImageBlock used an unclearly named generic base, and ImageAPBlock used NotifyBlockBase<RuntimeApImage>. Those classes are moving onto ContentRuntimeBlock<T>. RectVisibilityControlBlock binds to ApSliderImpl and calls SetIsVisible and SetExternalValue. ImageBlock binds to IFrameControl and uses UpdatedVisible and UpdatedSource. ImageAPBlock binds to ImageControl. With those in place, the missing piece in this file is registration.

I will follow the existing convention rather than invent a new registration path. The two stateless factories, sum/subtract and concatenate, go through Instance next to the other math factories. The content-bound ones are constructed with runtimeContent and the design-time model, next to the sequence renderer factory. Two of them need more. The label configuration factory also takes ShowFileManager and Engine. The image AP one takes MediaManager, because ImageAPBlock keeps a MediaManager reference. The image AP type is named ImageAPBlockDescriptorBase, which is an odd name for something passed to RegisterBlockFactory. I still need to confirm that it implements the factory contract and is not only a descriptor.

Edge cases. The new content-bound registrations come after UnknownBlockFactory in the sequence. If lookup stops at the first factory that claims a kind and the unknown factory claims anything, they would never be reached. I need to check how RuntimeWorkflowModel resolves factories. ShowFileManager, Engine and MediaManager must already be initialised when this method runs, or the factories will hold nulls. On the block side, ImageBlock and ImageAPBlock now check that Content is not null before subscribing to PropertyChanged, and every OnDestroy unsubscribes on the same Content. A block whose bound control is missing should then build without throwing and tear down cleanly. The stale using directives in the touched block files can go.

A test should load a workflow containing each of these block kinds and assert that the runtime model builds the concrete block types rather than unknown blocks. For RectVisibilityControlBlock, connecting the visible input should push the resolved visibility through SetIsVisible. Connecting the fader input should forward the port value through SetExternalValue. For ImageBlock, changing the visible and address properties should reach UpdatedVisible and UpdatedSource. Destroying each block should leave no PropertyChanged handler on its content, and a block with no bound content should build and destroy without errors.